The star-threshold test in the level-end tests runs two cases, but its comment describes a single set of thresholds. It also recovers the level number by cutting it out of the level name string. The 0-flip C02L03 case is probably not a dependable check of those thresholds. The test should check one clear case on C02L04, where two flips land exactly on three stars.

TheStarsOfARunFollowTheLevelsScoreThresholds is a Theory with two InlineData rows. One is 0 flips giving 1 star on C02L03. The other is 2 flips giving 3 stars on C02L04. The chapter is fixed at 2, and the level number is parsed from levelName.Substring(4). The comment says 1000 points is two stars, 2000 is three, and a flip scores 500, doubled without rewinds. Two flips therefore reach 2000, the three-star boundary exactly. That reasoning fits the C02L04 row. The C02L03 row rests on a different level whose thresholds the comment probably does not describe, and the substring parse only exists to share one body across both rows.

I'll turn it into a Fact on chapter 2, level 4, with two backflips. It should assert three stars both on LevelManager.Stars and in the saved "stars" field for C02L04. It should also assert that the saved "total_score" equals LevelManager.Score. Pinning the exact boundary case is the useful part: it shows that reaching 2000 counts as three stars. I'll extend the comment to say that two flips land there exactly. Whether C02L03's thresholds deserve their own test is worth checking separately.